Move the shared common types out of the PlasticPipe5.Codice namespaces into plain Codice.CM.Common and Codice.Utils. Repository ids should be carried as a typed RepId, not a raw long, so they cannot be mixed up with other ids. Drop the leftover Sculptor-only tree node wrapper.

Today ItemInfo lives in PlasticPipe5.Codice.CM.Common and imports PlasticPipe5.Codice.Utils and PlasticPipe5.Codice.CM.Common.Tree. Its constructor takes the repository id as a long and assigns it to RepId. The base RepObjectInfo now declares RepId as a RepId field, so passing a long no longer fits. RepositoryInfo and the security exceptions are switching to RepId as well. ItemInfo should take RepId in its constructor so callers have to pass a real repository id, not any number. I keep the item's own Id as a long, because RepObjectInfo still holds Id as a long with UNASSIGNED_ID.

I also delete the AddWorkspaceTreeNode class and its Sculptor region. It wraps a root path and a WorkspaceTreeNode. WorkspaceInfo is being dropped from the RepositoryInfo file too, so this workspace-side wrapper probably no longer belongs in common code. Any remaining users still need a look. Every caller that builds an ItemInfo from a long, and every file still using the PlasticPipe5 namespaces, has to be updated. A test should check that an ItemInfo built with a RepId returns that same RepId, and that it still serializes.